The gang power-requirement panel reads and saves its threshold under a gang-setting key that does not match the protocol's own setting names. That key is being dropped, so the panel must use the protocol-defined power setting for both reading and saving, or the threshold breaks.

The panel does two things with the power threshold. On refresh, it fetches the value through getGangSetValue, and a value of zero or less gets special display text. On confirm, it builds a MessageChangeGangSettingRequest whose AttrKeyValue key is the int cast of that same enum member, then sends SET_GANG_DO. Both places use GANG_SETTING_ACCESS_BP.

Across the project, extra enum members that were appended after the protocol-defined values are being removed, and callers are moving to the protocol names. This setting probably goes the same way, and kGangSetting_PkPower is the protocol's power key. I change both the read and the write together. If only one moved, a saved value would not come back on reopen. The zero-or-less handling stays as it is. A test should confirm the outgoing request key equals (int)kGangSetting.kGangSetting_PkPower, and that a saved threshold shows again after the panel refreshes. Other uses of the old member still need a search.